The Excel export test hardcodes the English header row ("No.", "Date", "Time", …). It breaks whenever the grid's header texts change, for example under another UI language. The test should check that the exported headers match whatever the grid actually shows.

Right now the test opens the exported workbook with ExcelPackage and compares row 1, columns 1 to 7, against a fixed array. Only the seventh entry, "Kennzeichen", is not English. The column captions come from the form, so this assertion really tests one particular set of header texts, not the export. I'd rather take the expected headers straight from the grid by calling Grid(form1).Columns, casting to DataGridViewColumn and selecting HeaderText. That makes the test say what we mean: the sheet's header row mirrors the grid.

The catch is that this comparison passes trivially if both sides are wrong together, and it assumes the grid has exactly seven columns in export order, which I still need to confirm. So I'll keep one fixed check that cell 1,7 reads "Kennzeichen", which pins down the extra column. The data-row assertions stay as they are.